When a sound group plays exclusively and then plays again while it is already exclusive, its exclusive playing count rises each time. Other groups that were ducked while it was exclusive are not restored to full volume. Exclusive playback should count once per exclusive session, and other groups should return to normal volume, fading when a fade time is set.

Where the group takes exclusive priority, it increments exclusivePlayingCount every time, even if isExclusive is already true. A repeat play during an exclusive session therefore inflates the count, and anything that waits for the count to fall back probably never sees it. Checking isExclusive before incrementing fixes this: only the transition into exclusivity counts, and isExclusive is set to true right after. I still want to confirm that the decrement path matches this one-per-session rule.

In the loop that applies volume to the other groups, a group that does not get the exclusive volume treatment keeps whatever VolumeMod it had. I'll add two branches. When exclusiveOtherFadeTime is positive and VolumeMod is not already 1f, a coroutine run through GlobalFarmManagers.RunCoroutine interpolates it back with InterpolateGroupVolumeModRoutine. When the fade time is zero or less, SetVolumeMod(1f) sets it at once. Skipping the coroutine for groups already at 1f avoids needless work. Tests should check that a double play leaves the count at one, and that ducked groups recover both with and without a fade.